When a date value with no time of day is shown through the date converter, it displays without the time portion. Typing that shortened text back then fails to parse, and the value comes back as null. Round-tripping a midnight date should work and keep the date.

In ConvertBack, the else branch calls DateTime.TryParseExact with a single format string. It uses CultureInfo.CurrentUICulture and DateTimeStyles.AssumeLocal, and returns null when parsing fails. The comment I'm adding records why this breaks: Convert drops the time part when the value is at midnight. So the text the user sees and edits has no hour section, and an exact parse against the full format rejects it. I'll take the part of the format before the first "H" (found case-insensitively, so "h" counts too), trim it, and pass both formats to the TryParseExact overload that takes a string array.

I only do this when the index is greater than zero. A format starting with H, or one with no hour at all, keeps the single-format behaviour. A literal "h" earlier in a format, for example inside quotes, would cut in the wrong place; that is probably rare, but I should check which formats callers actually pass. Tests should cover a full date-time string, a date-only string at midnight, and a format with no hour component.